The Options menu's "GHDL Simulation" and "Set Tools Path" entries are wired to handlers and a field named after unrelated things ("procedure", "calculator"). Anyone reading or testing the visualizer form is misled by this. The names should match what each menu item actually does, and behaviour should stay the same.

The Options menu item labelled "GHDL Simulation" is the field ghdlSimulationToolStripMenuItem, but its Click is bound to procedureToolStripMenuItem_Click. The "Set Tools Path" item is a field called calculatorToolStripMenuItem, with a handler calculatorToolStripMenuItem_Click that fills ghdlPathForm from ghdlpath and gtkwavepath. The simulation path also calls that "calculator" handler when ghdlpath is empty. These names are probably leftovers from menu items that were renamed or repurposed in the designer. I'll rename the two handlers to ghdlSimulationToolStripMenuItem_Click and setToolsPathToolStripMenuItem_Click. I'll rename the field to setToolsPathToolStripMenuItem. I won't just relabel text, because the misleading part is the identifiers, not the UI.

Everything that refers to these names has to change together. That covers the designer's field declaration and Name property, its DropDownItems list, and the two EventHandler bindings. The internal fallback call when ghdlpath is empty must change too. The test invokes the handler by name through reflection via Fixtures.Call, so a missed string there would compile fine but fail at runtime. That test should still show that the dialog's textBox1 and textBox2 receive the saved GHDL and GTKWave paths under the new handler name.